The boss reward window keeps showing leftover reward entries from an earlier settlement when the settlement list gets shorter on a later refresh. Only the current settlement's rewards should be visible. Otherwise players see rewards that do not apply to this fight.

The refresh walks `bossWinSettlementList` by index and fills `settlementItems[i]`, reusing or creating an `ItemUI` per index and activating it. `settlementItems` is keyed by list index and persists across refreshes. Nothing touches keys at or above the new count, so when the list shrinks those old slots stay active with stale data. I could destroy them or clear the dictionary each time. Keeping them and just deactivating matches the existing reuse pattern, because the slot is reactivated when the list grows again.

So after the fill loop I iterate `settlementItems` and call `SetActive(false)` on every entry whose key is at or above `bossRewardItem.Count`. An empty list hides everything. This runs before `itemGrid` repositions, which probably ignores inactive children, but that still needs a look. The comment above the loop should describe the new behavior. A test should refresh with a long list, then with a shorter one, and assert that the extra slots are inactive.